The legal screen reached from Options → Legal only names a screen. Its credits data is there, but nothing turns it into visible lines, and there is no working way back. Players should see every credits entry in order, with titles and names each in their own style and text in the chosen language. Back should return them to Options. The store tests should also check where the player ends up after dismissing the "could not be downloaded" popup, instead of just letting frames pass.

The legal test currently fetches the LegalScreen object and reads its CreditsDataHandler. It checks that there are 4 entries and that the first one localizes to "Development". That only proves the data exists. It says nothing about what the player sees, and nothing checks that leaving the screen works. Since the screen has no behaviour of its own, I am adding a LegalScreen derived from BaseScreen that requires CreditsDataHandler. In Awake it instantiates one TextMeshProUGUI per entry under m_CreditsParent, using m_PrefabTitle when the entry type is ECreditType.Title and m_PrefabName for any other type. It sets each text through LocalizationUtil in the UI_HUD section. OnBackClick uses OnSecureClick(ShowLastScreenAndCloseCurrent), the same pattern the other option sub-screens use.

I could have kept asserting on m_CreditsData, but that would leave the rendering untested. The test should instead collect the texts under m_CreditsParent in child order and match exactly "Development", "The development team", "Thanks", "Our players". That also pins the order and the localization. After that it clicks back and expects OptionScreen to be shown. The test file needs the TMPro using. The screen's prefab probably needs the three fields wired, which I still need to check.

In the failed-download store test, the bare Host.Run(2) after OnOkClick asserts nothing about navigation. I'm replacing it with a check that MainMenuScreen is shown and StoreScreen no longer exists. This probably relies on the Shown helper advancing the host far enough, so that needs a look. The existing checks stay: Abbot is not bought and no IAPStore.bin is written.